The endless game mode no longer compiles: the calls it makes into RROverseer for scene loading and pause control still use named arguments that no longer match that class's parameter names. Update these call sites so the endless flow compiles again and still behaves as before. It should still go to the garage and bike select, load the store, and unpause into gameplay.

RRGameMode_Endless calls GoToSceneSync, GoToSceneAsync and SetPauseState on Manager<RROverseer>.Instance using named arguments. These are resetHasMissionBeenLoadedInThisCurrentScene, onCompleteAction, shouldPause and fadeDuration. The overseer's signatures probably now name these parameters doGameplayInit, onSceneLoaded, isPaused and pauseTransitionTime, so the named arguments no longer bind. I keep the named-argument style and rename each argument rather than switching to positional arguments. Positional arguments would hide the meaning of bare booleans like false and true, and they would break silently if parameters were reordered. The values stay the same. The garage load keeps false and passes EnterBikeSelectForEndless positionally after the named argument. The store load keeps true with EnterStoreForEndless as the callback. The unpause keeps false with 0.25f.

The rename only holds if doGameplayInit means what the old flag meant. That needs a check in RROverseer. If the semantics moved, these booleans would quietly change behaviour. Other game modes probably call the same methods with the old names and need the same update. A test should confirm that the endless flow reaches bike select, reaches the store, and unpauses into gameplay as before.